When the loan amount changes in the amount selector, any error while applying the new amount is silently lost, because the change handler is fire-and-forget. Errors should reach the component's caller, such as Blazor's event dispatch, so failures become visible instead of being swallowed.

Right now `LoanAmountChanged` is an `async void` wrapper that just awaits `ApplyLoanAmount`. Its own doc comment admits the problem: because it returns void, any exception from applying the amount never reaches whoever raised the change. `EnterButtonPressed` already avoids this by calling `ApplyLoanAmount` directly and awaiting it. The two-method split exists only to give the binding a void signature.

I'll drop the wrapper and make `LoanAmountChanged` itself return `Task`, keeping the body that sets `OffersService.SetIsValidAmount(true)` and the rest. Blazor event callbacks accept Task-returning handlers and await them, so errors surface through the renderer. `EnterButtonPressed` then awaits `LoanAmountChanged(loanAmount)` before invoking `EnterPressed`, which keeps the same order. I still need to check the markup binding for this handler, since it probably compiles against either signature. A test should confirm that an exception thrown while applying the amount reaches the caller instead of vanishing.